The spider never makes a full trip between its nest and its drop point. Once the first wait ends it drifts a short way and then freezes partway, and only by luck of speed and frame timing does it ever arrive. The wanted behaviour: wait TimeDrop seconds, travel all the way to LocalDrop at SpeedDrop, wait again, travel all the way back, and repeat indefinitely, whatever SpeedDrop is set to. Levels that use the spider as an obstacle depend on this.

Right now Update starts a DropDown coroutine on every frame the spider sits exactly on LocalStart. Each coroutine waits TimeDrop and then applies one MoveTowards step. So I get one coroutine per frame of the waiting period. They fire on consecutive frames, and each moves one frame's distance. The total travel is therefore roughly SpeedDrop times TimeDrop. If that is shorter than the path, the spider stops off both end points. Neither exact-equality check in Update matches there, so nothing ever starts again. BackNest has the same flaw in reverse.

The fix keeps the coroutine shape: wait, then loop with MoveTowards, yielding each frame until the position equals the target exactly. MoveTowards lands exactly on its target, so the loop ends. A Moving flag, set at the start of each coroutine and cleared when it arrives, stops Update from launching more trips while one is running. I considered moving the travel into Update with a state field instead. The flag is the smaller change and keeps the wait and the travel together in one place.

Edge cases: the return trip must not start while Moving is still true. After arrival, the check that launches it runs in a later Update, because the flag only clears once the loop finishes. FootballerSpiliter has the identical pattern and needs the same treatment. A test should use a speed slow enough that a trip outlasts the wait before it. It should then assert both end positions and a point partway through a trip.